The custom marshaler wrappers, including the one for AngAxisValue, write their ICustomMarshaler members with the framework type names `String` and `Object`. The rest of our C# code uses the language keywords `string` and `object`. The wrappers should match that convention so style analyzers stop flagging them and readers see one consistent form. The public signatures and runtime behaviour must stay exactly the same.

CustomMarshalerAngAxisValue uses `String` for the cookie parameter of GetInstance. It uses `Object` in MarshalManagedToNative, in the return type of MarshalNativeToManaged and in CleanUpManagedData. In C#, `string` and `object` are aliases for System.String and System.Object, so switching to the keywords changes nothing in the compiled signatures. The ICustomMarshaler contract is still met, and callers and any MarshalAs attributes that reference the type need no changes.

I am leaving the method bodies alone. The null checks, the cast to IAngAxisValue, the non-owning `false` flag on the wrapper, the returned native size of 8 and the empty cleanup all stay as they are. The same rename applies to the sibling marshalers: AngAxis, AdjFace, AdjFaceList, AdjEdgeList, TrackViewActionCallback, TrackSelectionSetMgr and probably more. Some of those, such as the TrackViewActionCallback one, also declare local variables and casts with `Object`, and those should become `object` as well. I only rename type references and leave identifiers such as `ManagedObj` unchanged. A test is hardly needed. A clean build is enough, plus optionally a reflection check that GetInstance accepts System.String and that MarshalNativeToManaged returns System.Object.